The affiliations page needs to show and manage links between clubs. Today an affiliation object in the game exposes nothing beyond its address. Nobody can tell which club is the parent, which club is affiliated, what kind of link it is, or what it gives. Because of that, links cannot be listed, checked or removed. The wanted outcome is that each affiliation's parent, affiliate, parent id, type and benefits can be read.

Right now Affiliation is an empty sealed class over BaseObject with only the address constructor. Other game objects in this file keep their field offsets in a static class next to the object. I'll follow that pattern with a small offsets class. The parent and affiliated club pointers sit at 0x08 and 0x0C, the parent's uid at 0x10, the type at 0x14 and the benefits at 0x18. The two clubs are read through RecordLink.Read, which wraps the pointer in a Club. That probably handles a null link the way other record links do, but I should check. ParentUid and Benefits are plain int reads from the game. Type is a single byte read through a flag set created from the address.

Type and Benefits are cast to the GUI page enums AffiliationType and a [Flags] Benefits. Those enums need to exist in FMRTE_GUI.Pages. For now AffiliationType has only None and Benefits has no members, so any value read back, except a type of None, will show as a raw number until members are added.

A test should pin down the offsets by reading a known affiliation. Its parent must resolve to the expected club, and ParentUid must match the id the affiliated club's UIDAffiliationType refers to.